The event subscription methods on the AMLink browser events provider take their delegate argument under the one-letter name `h`. That name tells a reader nothing, it shows up as-is in IntelliSense and the generated API docs, and it is out of step with the fuller names used everywhere else in these methods. The parameter in every add and remove method for can-execute-command, execute-command, selection-change and item-expand should have a descriptive name. Subscribing, unsubscribing, advising and unadvising must behave exactly as they do now.

Each event on this provider has an add_ and a remove_ method: add_OnCanExecuteCommand, add_OnExecuteCommand, add_OnSelectionChange, add_OnItemExpand and their remove_ counterparts. Each takes one delegate parameter named `h`. The add methods lock the instance with Monitor.Enter, initialise the connection point lazily, create a sink helper, call Advise, keep the cookie, and store `h` in the matching delegate field on the helper before adding it to m_aEventSinkHelpers. The remove methods walk the helper list and compare each helper's delegate field to `h` with Equals, skipping helpers whose field is null. On a match they remove the helper and call Unadvise with its cookie, and when `count <= 1` they release the connection point.

The only problem is readability. `h` appears in the public signature, so it is what callers see in tooling and in any generated reference. The surrounding code already uses descriptive names such as `helper`, `cookie` and `index`, and the doc comments speak of "the same handler" and "an unknown handler". Renaming the parameter to `handler` matches the wording those comments already use, so no comment text needs to change.

I am keeping this a pure rename and not restructuring the methods. The eight methods repeat the same pattern. One could fold them into a shared helper that takes a selector for the delegate field, or use C# lock in place of the explicit Monitor.Enter/finally pairs. Either change would alter code paths that manage COM sink lifetimes and cookies, which is not what is being asked for. Changing one identifier in each signature and at each of its uses keeps the behaviour identical and the review easy. Within each method the parameter is used in only two places: the signature, and either the assignment to the delegate field or the Equals comparison. So the edit is small and the same every time.

The one edge case that matters is binary and source compatibility. A parameter rename does not change the method's signature for binding purposes, so compiled callers keep working. Source that calls these methods directly with a named argument, such as `h: someDelegate`, would stop compiling, though. I still need to search the solution for direct calls to add_On… and remove_On… with named arguments. Subscriptions through the event syntax with += and -= never expose the parameter name and are unaffected. I should also check for any XML param documentation or reflection that refers to the parameter by name. None of the visible summaries do, but another partial of this class or a docs file might.

Nothing else in the methods should change. The locking, the lazy Init, the `m_ConnectionPoint == null` check, the Advise/Unadvise calls, the null guard before Equals and the release of the connection point when `count <= 1` all stay as they are. The SinkHelper fields such as m_OnCanExecuteCommandDelegate keep their names, because they are internal state and renaming them would widen the change for no benefit.

A test should pin down that behaviour is unchanged across the rename. For one of the events, adding a handler should advise once. Adding the same handler twice and removing it once should leave one subscription in place, as the remove documentation promises. Removing a handler that was never added, or calling remove before any add, should do nothing. Removing the last subscription should unadvise and drop the connection point. If the project can already build a fake IConnectionPoint, checking the cookie passed to Unadvise against the one returned by Advise covers the important path.